The test helper for the running site can only make GET requests, so the suites cannot exercise endpoints that take JSON posts, such as saving users or granting menus, or check database state directly. Tests need to post JSON and run SQL through the site's query tool.

Today the Site helper wraps an HttpClient with Get, which returns the status code and body text, and GetJson, which parses the body. That covers read endpoints. The admin grant endpoint, the user SaveData and DeleteData endpoints, and the query tool checks all need either a POST or a convenient way to run SQL. Without that, every test would have to build its own StringContent and parse the response.

I'll add a PostJson that serializes the body with JsonSerializer as UTF-8 application/json. It asserts an OK status, putting the path, status and text into the failure message, and returns the parsed root element. That mirrors how GetJson is used, so a failure points at the exact call. Sql is a thin wrapper that sends the statement to /Query/getResultQuery?id=... through GetJson. The statement has to be URI-escaped because it contains spaces, quotes and equals signs. Tests should cover the full round trip, for example that a select returns rows and that a bad statement comes back with the server's message.